The launcher tests that run `runadvanced` and read back the runner's environment are not fully isolated. They strip only a hand-written list of inherited profiler variables. Any other `COR_` or `CORECLR_` variable in the test host's environment still reaches the runner and can skew what the tests see. The arch-specific profiler path checks are also split awkwardly. One case sets both arch options together, and another only checks that the generic path is missing. I want each arch option checked on its own: its variable set for both runtimes, and the generic path absent.

Today the helper that runs the launcher through its Main removes names from the child's environment by walking `InheritedProfilerVars`. That is a fixed array of ten names: enable, profiler, path, and the `_32` and `_64` paths for both the `COR_` and `CORECLR_` prefixes. But the runner's `PrintEnv` command greps for anything matching `^(COR|CORECLR|JUSTMOCK)_`. So any inherited variable with one of the first two prefixes that is not in the list, for example one a coverage or profiling tool in the test host sets, shows up in the output as if the launcher had produced it. The list also has to be kept in step by hand with whatever the runtime or the launcher starts using.

I'd rather clear the environment by the same rule the output is read with. Before applying the caller's `env`, I'll remove every key in `info.Environment` that starts with `COR_` or `CORECLR_`. Both prefixes are needed, because `CORECLR_` does not start with `COR_`: the fourth character differs. I materialise the matching keys with `ToList()` before removing, so I'm not mutating the dictionary while enumerating it. `JUSTMOCK_` variables are left alone, as they were before. Whether the host can carry stray ones is something I still need to look at, but the tests I'm touching don't depend on them. With the array no longer used, it goes away.

`Vars` currently groups lines by name and keeps the last value. That quietly hides a name printed twice. `env` prints each variable once, so a duplicate would mean something unexpected in the runner's output. I'd rather have it throw. Building the dictionary directly from name and value makes a repeated name fail the test instead of being collapsed. Lines without an `=` are still dropped, and the split still keeps everything after the first `=` as the value.

For the arch paths, `ArchProfilerPathsAreSetForBothRuntimes` passes `--profiler-path-64` and `--profiler-path-32` together, with no `-p`. It checks that the four arch variables carry the right values. The `GenericProfilerPathIsWrittenOnlyWithoutArchPath` theory passes `-p /generic` plus at most one arch option. It checks only whether the generic names exist, and the value only of `CORECLR_PROFILER_PATH`. So with a single arch option, nothing confirms that the arch variable was actually written. And the generic value is never checked for the `COR_` runtime.

I'll fold both into one theory that takes the option and the expected suffix: `null`/`null`, `--profiler-path-64`/`_64`, and `--profiler-path-32`/`_32`. It loops over both runtime prefixes. Without an arch option, `PROFILER_PATH` must equal `/generic` for each runtime. With one, the suffixed variable must equal `/arch` for each runtime, and the plain `PROFILER_PATH` must be absent. That catches a launcher that writes the arch path for only one runtime, or that leaks the generic path alongside an arch path. Each case now also gets the cleaned environment, so an inherited `COR_` or `CORECLR_` variable outside the old list can no longer mask or fake a result.

The one case I give up is both arch options at once. Each option is still covered on its own for both runtimes, and I think that is the behaviour that matters. This only touches the test helper and test methods. The launcher itself and the remaining tests, such as the exit-code and instance check, stay as they are.